The timer warning in the enemy-time controller plays its sound effect by a bare number (38). That is hard to read and easy to get wrong. Sound-effect calls across the game should name which effect they play, so the intent is clear and future renumbering is safe.

When G_TmEneCtrl.time reaches 71700, warn is still 0 and ChkSysGroup() returns 0, the code sets warn to 1. It then calls SndSePlay(38) and sets up a warning effect through G_EfcCtbSetpara. Nothing tells a reader what sound 38 is. The same bare-number habit shows up in the enemy and item code, with numbers such as 15, 20, 21 and 22. I'm replacing these across files with members of the SE_NO enumeration, cast to int. That keeps the SndSePlay signature unchanged, so callers elsewhere need no edits.

For this call the member is SE_NO_KASAN. I have to check that its underlying value really is 38. Otherwise the game quietly plays a different sound, so the refactor must not change behaviour. Changing SndSePlay to take SE_NO directly would be cleaner, but it would force every remaining numeric call site to change at once. A test only needs to confirm that the value passed at the warning threshold is still 38.